On the start screen the ad loading bar keeps stretching past full width once the countdown runs beyond 6.2 seconds. Also, after moving on to the main menu, interstitial open, close and failure events can still reach the start screen. The bar should stop at full width. Events for this screen should stop arriving once it is left. An ad that finishes loading late should still be kept for the launch card.

The bar's x scale is set from (ad_counter - 5.0f) / 1.2f whenever the ad hasn't been closed and the counter is past 5. Nothing caps it, so after 6.2 seconds the scale goes above 1 and the bar overflows its frame. Clamping the value with Mathf.Clamp01 holds it at full width. The condition ad_counter > 5.0f already keeps the value above zero, so the lower clamp is only a guard. A test should check a scale of 0.5 at 5.6 seconds and exactly 1 at 6.2 seconds and after.

In Start_main_menu, the static GoogleMobileAd events still hold this screen's handlers when the scene loads. The opened, closed and failed-loading handlers would then act on objects that no longer exist, so I unsubscribe them before calling LoadScene. I deliberately leave OnInterstitialLoaded subscribed, so a late ad still gets kept for the launch card. The launch card needs to remove its own Loaded handler when it leaves, or that handler outlives the menu.